On Mono, holding Shift by itself in gridding mode does not switch the map to Move mode for panning, as it does on .NET. The Ctrl key already works on Mono, so Shift-to-pan should behave the same on both runtimes.

QuickMapPolyEdit_KeyDown enters the temporary Move mode only when KeyCode is ShiftKey and KeyValue equals CInt(Keys.ShiftKey) exactly. It also requires no Control and no Alt. On Mono, KeyValue carries the modifier bits, so pressing Shift gives Shift | ShiftKey, and the equality never holds. m_bShiftMode is never set, and gridding-mode panning via Shift is dead there. The Ctrl check just below already handles this by masking KeyValue with &HFFFF before comparing, and it has a comment explaining why.

I'll apply the same mask to the Shift check rather than drop the KeyValue test. Keeping it preserves the existing meaning on .NET, and the low 16 bits are the key code on both runtimes. I'll also move the explanatory comment up so it covers both checks. The KeyUp restore of m_FormModeLast probably has the same kind of comparison and still needs a look. A test should pin down that a Shift KeyDown whose KeyValue includes the Shift modifier bit switches to Move, and that Shift with Ctrl or Alt held does not.